The master-data loading step is copied into the mail, character and lobby test classes. Each copy writes the server's GameData.db to its own temp file and loads it. Any new test that needs master data has to paste it again, and the copies can drift. I want one shared way to do it.

Today MailTests, CharacterTests and LobbyTests each load master data the same way. If MasterData.instance isn't loaded, they create a temp game-tests folder and call SqliteConnection.ClearAllPools. Then they write TestGame.Server.dataFiles["GameData.db"] to a file and call loadDataFromSqlite. The only difference between them is the file name prefix. LobbyTests already wraps its copy in a private static method, so the obvious step is to lift that method into the shared TestGame helper. It then becomes public, and all three callers use it.

One temp path, GameData.db under the game-tests folder, is enough. The isLoaded guard means loading happens once per process. Clearing pools before the write probably keeps an open connection from blocking the overwrite. TestGame needs the System.Collections.Generic and Microsoft.Data.Sqlite usings. The three test files may then have leftover usings to tidy. The existing mail, character and lobby tests should still pass with master data loaded, whichever one runs first.